Some navigation calls in the Favourites view model pass parameters that the target screens don't recognise. Opening artist selection for an existing persona sends the wrong key names. A track play call also passes an argument that should not be sent. The names need to match what the receiving screens and services expect.

In the Favourites view model, the non-first-load branch opens ArtistSelectionViewModel with an anonymous object carrying personaJson and isFirstLoad. MvvmCross matches navigation parameters by name, so if the target's Init expects profileJson and isCreatingProfile, the persona silently doesn't arrive and the flag falls back to its default. The persona screen elsewhere now sends profileJson and isCreatingProfile = true to the same screen, so I'll send profileJson and isCreatingProfile = false here. That keeps both entry points consistent. The play path calls _playabilityService.Play with startImmediately: true as well as serviceAccount. I'm dropping startImmediately and keeping the service account that CanPlay picked. I still need to check what Play does by default so playback isn't delayed.

I'm renaming keys rather than changing the receivers because many call sites across the app are being aligned to the receivers' names. A test should check that the existing-persona path reaches ArtistSelectionViewModel with the persona deserialized and isCreatingProfile false. It should also check that Play receives the chosen account.